At the POS, stock is taken as soon as a tablet line is added to the bill, before the sale is paid. If the cashier abandons or changes the bill, on-hand counts drift. Stock should stay untouched until the sale is actually recorded and settled, so inventory matches completed sales only. The cash-sale test should assert this.

Today the cash-sale test expects on-hand to drop by 2 right after the row is added and the invoice is posted with status "O". That only holds because stock is decremented when the row is entered, not when payment completes. The wanted behaviour is that after posting, on-hand still equals `before`, and only after `PayCash(pos, "20")` succeeds and the invoice turns "S" does on-hand become `before - 2`. Since no other code file changes alongside this test, the test is being brought in line with the sale flow, which probably already or elsewhere moves the stock deduction to settlement.

I'm keeping the existing checks on the posted net amount of 10 and the change recorded in `sal_receipt`. The test should pin both moments: unchanged stock while the invoice is open, and the reduced stock once it is settled. That way a regression back to deducting at row entry fails immediately. The comment over the test also has to say that recording the sale takes the stock and keeps the change given, rather than the cash received.